In the picking/order control, stepping a bill-of-materials parent (StücklistenVater) up or down by several units moves each child by only one share. The children's picked quantities then drift out of line with the parent. Children should move in proportion to the number of parent units actually added or removed. Decrementing should also never take a position's picked quantity below zero.

Today the plus handler adds fAnzahl to the parent's fIstAnzahl. It then calls AddStuecklistenAnteil on every child with the same kStueckliste, and the minus handler mirrors that with SubstractStuecklistenAnteil. Those helpers probably apply one fixed share per call. So a step of two or more parent units, or a fractional step, still moves each child by a single share. I plan to compute the child's change inline as the child's per-parent share, oBestellPosKind.fAnzahl divided by position.fAnzahl, times the fAnzahl just applied. That scales correctly for any step size. It also avoids bolting a multiplier onto helpers whose other callers still need a look before I change them. The comments need updating to say "per parent unit".

The minus handler has a second problem. It subtracts fAnzahl blindly, so the parent's fIstAnzahl can go negative. Because the child delta is derived from the same fAnzahl, the children would over-subtract too. I'll clamp fAnzahl with Math.Min against position.fIstAnzahl before subtracting, after the existing integer truncation. That way the parent and its children move by the same effective amount.

The division assumes the parent's fAnzahl is non-zero, which a parent line should always satisfy; this is worth confirming. Tests should pin these cases:
- a parent of 2 with a child of 6 gains 3 per parent unit;
- a multi-unit step scales accordingly;
- decrementing more than has been picked stops at zero, and the children drop only by the clamped amount.